The ring and sector geometry code is cluttered with casts to double that do nothing, because each division already has a double on one side. They make the radius step and the sector angle formulas harder to read and check against their comments. Remove the noise so the arithmetic reads plainly, with the drawn output exactly the same.

Right now rad_step casts m_radius to double before dividing it by sets.Count + 1, and that divisor is already cast to double. a_from and a_to each cast num_so_far, or num_so_far + pair.val, to double even though the divisor, sets[y].TotalValence, is already cast. In C#, if either side of a division is a double, the other side is promoted to double. So the casts on the left are redundant. Most likely m_radius, num_so_far and pair.val are integers, but the promotion works the same whatever their numeric type. The divisor casts have to stay, because they are what prevent integer division. The one thing I check is the sum: num_so_far + pair.val was already added as integers before the old cast promoted it, so dropping the cast does not change when it is added. That gives the same value as before, so the angles are unchanged. This includes the worked example in the comment, where total 4 and a pair of 1 after 2 earlier counts spans π to 1.5π.

I leave the deliberate integer division for the corner radii alone, because its comment says it is intentional. A rendering test should check that the ring bounds for radius 60 with two sets are still 40 to 58 and 20 to 38, and that the sector angles match the commented example.